The verification form keeps several fields and locals that are written but never read. These include four _TMP copies of the grid selection, unused business-layer instances in the status handler, and a duplicate dtIndiv table reference. They clutter the code and suggest state that doesn't matter. Remove them without changing behaviour.

In ButtonEstatusG_ItemClick, each confirmed status change first copies the current selector into a _TMP twin: TempGridCheckMarkSelectionSATGeneral_TMP, the DOF, NOT and general ones. The real work always uses the original selector passed to VerificationBAL.CambiarEstatusInvestigacionGeneral. As far as I can tell the _TMP fields are never read, but I still need to check the rest of the project to be sure. If so, the field declaration and the four assignments can go together. The same handler creates a CLS_EstatusInvestigacionBAL, a CLS_Articulo69BAL and a CLS_Articulo69B_BAL that nothing uses. In the LOADONGRIDINDIVIDUALINICIO case, dtIndiv just aliases DTIndividual.

I'll delete rather than start using them, since nothing depends on a saved selection. The comments that mention the _TMP field or "all three" tables need updating to match. One edge case: on DOF with a non-69B article, the user still confirms and nothing is sent. That stays the same. Tests should pin down that status changes still reach the same selectors, and that the individual grid still binds DTIndividual.